Across the MSSQL repository classes, many methods assign a query result to a local variable and then return that variable on the next line. This adds noise and trips the code-style analyzer. The repositories should return results directly, with no change in behavior.

In this repository, the method that calls the GetCateringPointByGeoRegion stored procedure builds the Lat, Lng and CateringPointId SqlParameters. It runs FromSqlRaw on Context.GetGeoRegionByPoint, materializes the rows with ToList into a local named geoRegions, and returns that local. The local adds nothing: it is never inspected or changed. The same pattern shows up in the other repositories, for example in GetPayment, GetContract, GetCateringPointById, GenericRepository.Add and ImageStore.Get. Some of them also keep pass-through copies like beginTime = orderDate.

I'll return the expression directly. The ToList call has to stay so the stored procedure still runs eagerly inside the method and not later, when the caller enumerates the result. The parameter construction and DBNull handling stay exactly as they are. I'm not adding wrappers or helpers, since the goal is only less noise. Because behavior doesn't change, the existing tests should pass unchanged. At most, a test could check that null lat, lng or cateringPointId still reach the procedure as DBNull.